Today the MIDI control surfaces are opened and closed by the main window form, so only the UI can drive the mixer from a local controller. Anything that uses the Manager directly, such as the integration tests or a non-UI host, cannot bring up a MIDI surface. The Manager should be able to start and stop the configured MIDI surfaces itself, and its Disconnect should tear them down. A fader moved on a local surface should reach the mixer without the form being involved.

Right now the form owns the list of IMidiSurface instances and the RemoterSurfaceObserver. Its StartMidiSurfaces walks settings.SurfaceConfig.MidiSurfaces, creates each device through MidiSurfaceFactory, and initializes the input ones with the observer, which is built around the manager. It logs failures through LoggerEngine. Its StopMidiSurfaces disposes everything, and the form's Disconnect calls it before manager.Disconnect. So the surfaces live at the UI layer even though all they act on is the Manager, and a Manager created in a test has no way to open one.

I'll move that field pair and both methods into Manager. StartMidiSurfaces will take the surfaces as an IEnumerable<MidiSurface> rather than reading the form's settings, and the observer will be built with `this`. Errors go through RaiseAddLog with ENUM_LogType.ERROR so they follow the Manager's own logging path. Stop is public and Manager.Disconnect calls it first. That way a disconnect from any caller releases the MIDI devices, and the form's own Stop call can go. Start still stops any existing surfaces first. Re-applying after EditSurfaces therefore stays idempotent, and the form just passes settings.SurfaceConfig.MidiSurfaces at connect and after editing. A factory result of null is skipped. One device throwing is logged without aborting the rest, and disposal errors are swallowed so teardown always finishes.

The form drops its MIDI usings and fields and calls manager.StartMidiSurfaces. For the test, two Managers connect to the local mixer and one listens to FaderLevelChange. The remoter starts a virtual "MIDI Mix" with StartingChannel 4 and feeds a CC on control 0x13 with value 64. The test then asserts that channel 4 reports the gain from GetGaindBFromFaderMidiValue(64).